The syringe timer runs on two clocks that disagree. The real-time hour restarts from zero on every start or resume, losing progress the on-screen countdown has saved. When the countdown grants its own syringe, the real clock can add a second one. Both should share one hour.

Today, on start and on resume, InjectionManager stamps DrugTime with the bare current time. Update then adds a syringe once GetTimeSub() reaches 3600. Meanwhile DrugTimeView keeps its own count in m_NextCreateTime and saves it as NextDrugTime each tick, so a restart can pick up from it. The real clock ignores that saved progress and never hears about the countdown's resets. I will let DBHandler.SetDrugTime take a number of seconds already passed and backdate the stamp by that much. At start and resume I pass (GetNextDrugTime() + sub) % 3600. The modulo keeps only the part of an hour, since sub probably already feeds whole hours into the syringe count.

Both directions need syncing. When Update's hour completes, I zero NextDrugTime and the view's create time and re-Init DrugTimeView, so the view starts over from that syringe. DrugTimeView also has to re-stamp DrugTime from m_NextCreateTime every tick, so its own rollover restarts the real clock rather than leaving it to fire moments later. A test should start from NextDrugTime 3597 and check for one syringe within seconds with the label at 59:59. It should then check that a resume keeps the part hour, and that the countdown's own rollover yields exactly one syringe, not two.